The D03TS_595 declaration screen refers to members under names that do not match the current model and helper classes. Examples are the department's parent code, the profile's social insurance number, and the helper that resolves grid column names. As a result, the screen probably does not build, or it reads the wrong data. It should work against the current names and keep its behaviour. New rows should get the same defaults, departments should be filtered by parent, and profiles should be matched by social insurance number and then by ID card.

When a grid row is initialised, the handler sets four cells: ID_TK01 to 0, MaNV to a random placeholder that is drawn against listkey and then added to it, PhuLuc to "1", and DaCoPhuLuc to 0. Each cell is found through an unqualified NameProperty<hs_D03TS_595_dt> call. The department lookup filters the list on MaPhongBanCha, keeps the first entry per Ma with DistinctBy, and then builds a dictionary. The profile lookup compares p.SoBHXH to item.MaSoBHXH and falls back to the CMND branch. Elsewhere in this control the column-name helper is already reached through the _mapName instance. So the unqualified calls probably do not resolve. The model properties are probably named MaPBCha and MaSoBHXH by now.

I will point every reference at the real members: _mapName.NameProperty for the column names, MaPBCha for the parent filter, and MaSoBHXH on the profile side. I could add a local NameProperty wrapper or alias properties on the models instead. I am not doing that, because it would leave two names for one thing. The logic stays as it is. DistinctBy still keeps ToDictionary from throwing on repeated codes. The placeholder code is still added to listkey before the next draw. The CMND fallback only runs when MaSoBHXH is empty.

Other parts of D03TS_595 need the same alignment, and I change them together with this one. The event invoker becomes _event instead of fqs. The updater name comes from DangNhap.TenTaiKhoan. KhoiCode becomes Ma_KhoiKCB, and PhanNhom becomes MaNhomKCB. The category column is found through _mapName by Loai, and the member dictionary is keyed by string. The closure helper classes in SaoChep are replaced with plain lambdas. Tests should check the defaults on a new row, that departments are filtered by parent code, and that the profile match prefers the social insurance number.